The Android theme and status-bar code and its tests are cluttered with round-trips through int when moving between SystemUiFlags and StatusBarVisibility, and the SDK version check compares a raw integer. A local variable that holds the current activity is also named as if it were a window. I want these cleaned up so they read clearly, with no change in behaviour, and the tests should still check the same flags and colours.

The test file casts SystemUiVisibility through int before turning it into SystemUiFlags, and does the same when turning a SystemUiFlags union into StatusBarVisibility for HasFlag. Both are enum types, and C# allows an explicit cast directly from one enum to another. The extra int step adds nothing, so I drop it and keep the same assertions: the Light* flags are set after the dark theme, the hide flags (Fullscreen, HideNavigation, ImmersiveSticky, LowProfile) are set after HideStatusBar, and Fullscreen is cleared after ShowStatusBar, which also resets the status bar colour. In the service, the check `(int)Build.VERSION.SdkInt >= 23` becomes a comparison against BuildVersionCodes.M, which is the same API level and avoids a magic number. The variable `window` actually holds Platform.CurrentActivity, so I rename it to `activity`. That way the code reads `activity.Window` and not `window.Window`.

I leave the int arithmetic in the dark-theme branch alone, where uiOptions is OR-ed with each flag. Enum OR would also work there, but touching it is out of scope for a rename. Nothing changes at runtime, so the existing tests are the guard. They should still pin the status and navigation bar colours for both themes, the light flags being set for dark and cleared for light, and the hide/show flag transitions. Other files that use the same casts probably deserve a look too.